When the group data export dialog runs under Mono, the preview grid's column headers, formats and visibility are lost. In addition, a CSV row whose first visible value is empty, such as a device without a name, comes out without its separator. The exported file must keep its columns aligned, and the preview should look right on Mono.

The constructor sets up the grid by calling SetViewColumnProperties indirectly, and also UpdateColumnVisibility, UpdateRowVisibility and UpdateXmlPreview. Under Mono the DataGridView builds its columns again when its handle is created at first show, so that setup is discarded. I can't reliably stop that regeneration, so I'll hook Load and apply SetViewColumnProperties and UpdateColumnVisibility again at that point. Both appear idempotent, so running them twice on Windows should do no harm.

GetCSVRow decides whether to add a separator by checking builder.Length > 0. That check breaks when the first visible column is empty: the first separator is skipped and every later value shifts left one column. A plain first-column flag fixes it. I also need to correct the comment there. A test should export groups containing nameless devices and check that every line has the same number of fields.